After students are added to a preferences file, the student models that come back are missing contact and account details: email addresses, phone numbers and linked users. The returned records should carry these related details, so callers can show complete student information without fetching it again.

After logging the additions, the method reloads the WP_Students rows matching the new StudentIDs for this WP_FileID and projects them through WP_Student.LoadModel. The query loads no related entities. LoadModel probably reads the Student's Person, the person's email addresses and numbers, and its Users. If the projection runs in memory, those navigations come back null or empty, so the returned models lack email, phone and user data. I still need to check how LoadModel is written to confirm this.

I'll add eager loading on the query: Student.Person, then PersonEmailAddresses down to EmailAddress, PersonNumbers down to Number, and Users. Each chain repeats Include(a => a.Student.Person) before ThenInclude, because every collection path needs its own root. I prefer this to changing LoadModel, since other callers may rely on it. The filter stays the same. A test should add students whose person has an email, a number and a user, and assert that all three are populated in the returned models.